Generating the voucher PDF fails when a voucher has no series set. The code throws a null reference while drawing the series text in the header, so no document comes out at all. A voucher with a missing series should still print, with the series spot left blank, so that users can produce the document.

The header drawing takes the first voucher's VoucherSeries and calls ToUpper on it directly. A fallback to an empty string is already written after it, but it does nothing useful. When VoucherSeries is null, ToUpper throws before that fallback ever runs, and the whole PDF build aborts. The fix is to make the call null-conditional, so a null series becomes null and then falls through to the empty string. That matches the intent already in the code, and it is smaller than switching to the string.IsNullOrEmpty ternary pattern used for BranchAdd1 and BranchAdd2 nearby. Both approaches behave the same here.

BusinessName gets the same bare ToUpper a few calls later, and FirstOrDefault itself could return null if the voucher list is empty. Those probably deserve a look, but this fix is limited to the series field. A test should build a voucher whose VoucherSeries is null and check that the PDF is generated with an empty series. A second case should check that a present series still prints in upper case.